When a master budget item (budget 0) under Presupuestos > Partidas is reopened for editing, its group's name should appear next to the group code. Today the group-name box is probably left blank or wrong, so the user cannot see which group the item belongs to without looking it up. The item should reopen with its group's name, and creating, editing and saving master items should keep working as before.

The existing test for master items, PartidaMaestra_ReGrabadaQuedaEnElPresupuesto0, types group "01" into TxtGrupo. Nothing in the test creates that group. It saves the item, edits it, saves it again, and checks that the two new items get different codes and stay in budget 0. It never reopens an item in "Editar" mode, so it never looks at TxtNombreGrupo. The fault is probably in how FormEPartidas fills the group name when it loads an existing master item. One guess is that the lookup is keyed on the wrong budget or field. I still need to read that load path before changing it.

I want a test that fails for the right reason. Pointing at a group that may not exist would not do that, so the test first creates a real group through FormEPartidasGrupo: New, code "35000", name "Radieres 35", Grabar. Both items are then filed under "35000". I use the form rather than writing the row directly so the group is stored the way users store it. The "35" suffix keeps the code and names apart from data in other tests.

After the existing inequality check on the two codes, the test sets VELTEVIK_AccionActual to "Editar", VELTEVIK_LlaveActual to the first code and VELTEVIK_LlaveActual2 to 0, opens FormEPartidas, and asserts that TxtNombreGrupo reads "Radieres 35". That pins down the reopen path for a budget-0 item specifically. The later search step in FormBPartidas and the rest of the test stay as they are. The comment above the test also gets a note that the item reopens with its group's name.